When the game server can't be reached, the Arcade still opens. The player lands on an empty screen and has to go back Home. Instead, the Arcade entry point at home should stay put and tell the player there's no connection. That should happen on the button itself, so the player isn't sent to a useless screen.

At present the test for an unreachable server disposes the server, goes into the Arcade and waits a second for the refused requests. It then checks that the NewestGamesLibrary and PopularGamesLibrary lists are empty and clicks HomeButton to get back. That pins down the poor experience: the Arcade loads with nothing in it. I want clicking the Arcade button, when the server is down, to leave the player in HomeMiniGame and change the button's TextMeshPro label to "No WiFi". Doing the check at the button, rather than showing an empty-state message inside the Arcade, saves a pointless scene change. The Arcade-opening code probably needs to try connecting, or check reachability, before switching scenes. The failure is asynchronous, so the label update must happen after the request fails.

The test should follow the real player path. It boots Home, attaches an Xbox controller and walks to the Arcade at 57. It runs two seconds so the connection attempt can settle, then clicks Arcade. It asserts the label text and that Active is still "HomeMiniGame". I still need to look at whether the label resets once connectivity returns.